Large scores display wrongly on the score label. Above roughly twenty million, small additions such as a single point are lost, and the 999,999,999 cap does not display as that exact number. The label should show every point exactly, all the way up to the cap.

ScoreManager stores `score`, `checkedScore` and `UPPER_LIMIT` as float, and `getScore` returns a float. A float has 24 bits of mantissa, so integers above about 16.7 million cannot all be represented. Adding 1 to 20,000,000 leaves the value unchanged. The limit 999999999f is not exact either: it rounds to 1,000,000,000, so the "N0" label cannot read 999,999,999. The existing test compares against the same rounded float literal, so it cannot catch either problem. I will switch these fields, the limit and the `getScore` return type to double, which holds every integer up to the cap exactly.

Callers need updating too. ResoltScoreManager's `resoltScore` becomes double. HighScoreManager keeps its float `highscore` with an explicit cast for now, and its float storage still needs a look for large values. The test should assert the exact label text at 20,000,001, at 999,999,999, and again after a further addition past the cap. It should also check that `getScore` returns exactly 999999999 as a double.